The names in the scene loader misdescribe what the code does, and that makes it easy to misuse. A section table entry's integer field is called a priority, but it is really the byte count of the data that follows the entry. Reading, writing and the dump tool all treat it that way. The method called as if it found a child's index actually removes matching children recursively and returns how many it removed. The header accessors are named as if they returned a root node. Dummy nodes report a "node count" that is really a sum of vertex buffers. I want every name to say what the member does, with behaviour and file format unchanged.

Right now `Metadata.Priority` is read as a `uint` in the table-entry reader and cast to `int`. The loader then passes it as the size to `Exporter.Export` or `reader.ReadBytes`. `SceneWriter` overwrites it with `EntryData[key].Length` before writing, and `OpenSection(int priority)` stores it into the entry before writing the table. It is a length everywhere, and nothing orders anything by it. `IndexOfChild` is worse, because it counts matches and recurses into `MeshType.Base` children. `RemoveNode` marks the document invalid when that count is above zero. The name suggests a lookup with no side effects, so a caller could reasonably call it only to query and be surprised. `GetRoot`/`SetRoot` and the `root` field hold a `ModelHeader`, not a `Node`, which gets confused with `rootNode`. `Node.NodeCount` returns `VertexBuffers.Length` for non-dummy nodes and sums children for dummies, so it counts vertex buffers, not nodes.

I am choosing pure renames over changing behaviour. Making `IndexOfChild` a real index lookup would change what `RemoveNode` relies on, so I rename it to `RemoveChildren` on both `IModelDocument` and `SceneLoader`. I rename `Priority` to `Length` on `Metadata`, including `DeepCopy`. I also update the `SceneWriter` comment. `PathsEqual` compares section names with `==`, not paths, so it becomes `NamesEqual`. The fields are serialized by position, not by name, so the on-disk format stays the same.

Every caller has to move together. That means the loader's `CreateEmpty` and the open path, both writers' `WriteTableEntry`, the Program dump, the `Header` property, and `Save`'s `WriteHeader` call. Anything else implementing `IModelDocument` probably needs a look too. The existing utility test should switch to `Length` and `VertexCount` and keep asserting the same values. That includes the `DeepCopy` equivalence check and the count of 3, which shows the rename left behaviour alone.